Renting a device with an end date entered does not work properly. The end date is applied to the new rental before the rented device and quantity are attached. Renting with a return date should give a complete rental with that date, as renting without one already does.

Today the rental worker builds the new Zadanie in this order: name, Prowadzacy and DataOd, then DataDo when EndDate is not Date.Empty, then the optional WypPracownik feature. Only after that does it set up the extender with Wyp, Urzadzenie and Ilosc. Assigning DataDo probably runs logic on the task or its device row that expects the device and quantity to be there already. With the date set that early, that logic sees an incomplete rental. I will move the conditional DataDo assignment to just after extender.Ilosc is set and before WypNrKartoteki is written. The Date.Empty guard stays, so a rental with no end date behaves as before. I am choosing this over making the downstream logic tolerate a missing device, because the worker should hand it a complete row.

Separately, the visibility methods for the return action on Zadanie and UrzadzenieUzyte are being renamed from IsVisibleZwrot to IsVisibleZwroc. This probably makes them match the action's method name so the checks actually apply. A test should rent with an end date and assert both DataDo and the device and quantity. It should also confirm that renting without a date leaves DataDo unset by this path.